Replication instructions that save an article code linked to a modèle-critère and a size cannot be written into a replication operation today. The serializer does not recognise the new instruction kind, so these operations cannot be stored or replayed on another replicator. They must serialize and deserialize like the other instructions.

Instruction is the abstract base that every replication instruction derives from. XmlSerializer only knows the derived types that are listed in its XmlInclude attributes, such as InsertPhoto, InstPublishCritmod and InstBlockLienMagic. The new InstGencodMagic class derives from InstructionInsert. It is not listed, so serializing a list of Instruction that holds one of these objects fails with an unknown-type error, and reading it back cannot resolve the derived type. I add it to the existing XmlInclude line next to InstPublishCritmod and do not touch the other entries. A separate serializer with extra types would be the other route, but the attribute list is how every sibling type is registered, so I follow that pattern.

A test should round-trip an InstGencodMagic through XML. It should check that the "cm" CritMod element, the "lt" No_LibTaille attribute and the "cc" NoCritCode attribute survive, and that the XmlIgnore'd AutoCalCuls list stays empty after deserialization. I still need to confirm that MagicField is already a known element type. I also need to check whether a type discriminator or version anywhere else has to learn about the new instruction.